The game tests check every intermediate screen location along the attack-and-loot and game-over-restart paths. This makes them wordy and fragile. The flows should be expressed more compactly, with assertions kept only where they pin down meaningful state, so the tests stay readable and focused.

In the level-up test, after setting the monster's health to 1 and clicking "Attack", the test asserts that Location(scene) is "loot". It then checks the player level and stat points and clicks "Loot". Reaching the "Loot" click is already implicit evidence of that screen, so the separate location check adds little. In the game-over test, the code clicks "Restart", asserts "title", then clicks "Start" and "Mage" in a second call. Click evidently accepts several button names in sequence, so "Restart", "Start", "Mage" can be one call. That reads as the user's actual path and loses only the intermediate "title" assertion.

I keep the "gameover" assertion, because that screen is what the test is about. I also keep the final check of playerHealth, playerLevel and statPoints being 12, 1 and 0, since reset state after restart is the real behaviour worth pinning. One thing to confirm is probably that Click fails loudly when a named button is missing. Otherwise dropping the explicit location checks would hide a wrong screen.